The session tests log in and out by calling the Zaltetia API directly. The application itself goes through its own adapter layer. As a result, the tests check the vendor library rather than the code we ship. The login and logout tests should go through the adapter, so that its session handling and credential errors are checked against the test server.

Right now SecureLoginOpensSessionAndCloseEndsIt calls Session.CreateRemoteSession with the server URL, the credentials and a trailing true, then calls session.Close(). BadCredentialsThrowLoginException uses the same raw call. None of this touches ZaltetiaFunctions in braraVio.Zaltetia.Adapter. The recipient and mailing tests are moving onto the adapter at the same time, and this file should follow so the suite covers one path. I'll open the session with functions.CreateZaltetiaSession(url, user, password) and close it with functions.CloseZaltetiaSession(session). The adapter call has no boolean argument, so it probably fixes whatever that true meant internally. That still needs a look, because the test is about a secure login.

The assertions stay as they are. The session id must be non-empty after login and null after close. LoginException must still come out of the adapter with the expected reason, for example UNKNOWN_USER for "niemand". That pins down one point: the adapter has to let LoginException through unchanged, without wrapping it.